Deleting a PABX record whose code doesn't exist currently returns a misleading BadRequest, and failures in these endpoints are silently swallowed by empty catch blocks. Callers should get a not-found response for missing records, and real errors should surface instead of being hidden.

In the delete path, after the token check, the controller loads a PRO_PABX row by Codigo with FirstOrDefault and passes it straight to Remove. When no row matches, pabxdto is null and Remove throws. The surrounding catch is empty, so the exception vanishes and the method falls through to return BadRequest(). A missing record therefore looks like a bad request. Two other methods have the same empty catch: one falls through to return null, the other to NoContent(), so errors there read as success or as an empty result.

I'll check for null before Remove and return NotFound(), which is the accurate answer. In each empty catch I'll rethrow rather than just removing the try, so the block stays in place as a spot for logging later. Errors then reach the framework's normal error handling. The trailing returns stay for the paths that don't throw. Tests should check that deleting an unknown codigo gives 404, that a wrong token still gives BadRequest, and that a faulting data context now yields an error instead of BadRequest, null or 204.